The test database fixture builds its container from a fixed set of registrations, so tests cannot bring in extra services such as the cloud sync's manager, encoder, decoder and timer. We want tests to exercise a real push and pull of customers between two fresh databases.

Today BasicCoreDb's constructor takes no arguments. It sets up a temporary folder and the database path, then registers the mobile fitting classes and RegisterAppClasses on AutofacContainer.ContainerBuilder, builds the container and exposes it as Container. A test therefore has no way to add registrations before the build, and once Build runs the container is fixed. The cloud sync types, a web client and a platform ITimer are not in that fixed set, so a sync test cannot resolve them through the fixture.

I will add an optional Action<ContainerBuilder> parameter, defaulting to null, and store it. I will invoke it after RegisterAppClasses and just before Build. Running it after the app's registrations means a test's registrations can override earlier ones, such as a timer that elapses at once. With null nothing is invoked, so existing tests keep their current behaviour. The cloud sync test should push a changed customer from one database, pull it into a fresh one, and check the fields, including email, date of birth and notes, which the encoder now also sends.